The look-at camera always eases toward its target, even when smoothing is meant to be off. With smoothing disabled it should point straight at the target every frame, so the target stays centred instead of trailing behind when it moves quickly.

Right now `SmoothLookAt` builds the desired rotation with `Quaternion.LookRotation` from the camera to the target. It then always blends toward it with `Quaternion.Slerp`, using `Time.deltaTime * damping` as the fraction. That fraction is only part of the remaining angle, so the camera lags. Whatever smoothing setting the component exposes, probably a `smooth` field, is ignored at this point. I will check that the field exists and where it is set. The fix is to keep the Slerp when smoothing is on and assign `rot` directly when it is off.

I considered raising `damping` instead. Slerp clamps its factor at 1, so a snap would only happen when `deltaTime * damping` reaches 1. That depends on frame rate and hides what the code means. The early return above and the `yCamera` height block below stay as they are. The world-space step in `WatchingCamera` changes alongside this and needs its own check.

A test should show that with smoothing off, one update leaves the rotation equal to the look rotation. With smoothing on, it should move only partway.